The Obsato game UI formats its money figures its own way, with the CbuiK extension. That covers the running counter tween and its final value, the player amount, the confirmed bet, total chips and the win/lose label. Other games render the same kind of amounts through their own helpers, so one number can look different from game to game. All money labels in this view should use the project's shared money formatter, so players see amounts formatted the same way everywhere.

Today every money label in this Obsato view gets its string from CbuiK(). That includes the DOTween counter lambda, its OnComplete final value, and the horizontal and vertical player, confirm-bet and total-chips texts. It also includes SetWinLose. Other games in the project use other helpers, such as ParseMoneyWithComma in Game13 and NumberFormatUtil in Game21. Those games are moving to mp.bds for the same job, and this file should follow so that the formatting comes from one place. I keep CbuiK itself and don't reimplement its logic here. Routing through mp.bds keeps any later formatting change in a single spot.

The work is a straight call-site swap. I pass the same long value each time: the cast tween value, end, numb or total. The surrounding branches stay as they are. The else paths that format numb, the win/lose colour check on total >= 0, and the tween delay and TweenerLst bookkeeping are all untouched. The OnComplete callback has to use the same formatter as the per-step lambda. If it didn't, the label would visibly change format at the last frame of the count-up. Whether CbuiK still has other callers needs a look before anyone considers removing it.

Edge cases worth checking are how mp.bds handles zero and negative totals, since SetWinLose can receive a loss, and how it handles very large chip counts. A test should call SetWinLose with a negative, a zero and a positive value. It should assert that the text equals mp.bds of that value, and check that a finished tween leaves mp.bds(end) in the label.